In boss levels, the leader's followers never resolve which boss they belong to, so they do not behave like the leader. Separately, once a Gacy leader stops (player too close, no speed, or not moving), it stays frozen and never resumes. Both should work.

When a leader sets up its followers in a boss level, it sets Leader and IsInBossLevel = true on each one's GacyGangScript. Then it calls FindBoss() only on itself. Each follower keeps the flag but has no boss reference, so anything in a follower that depends on the boss is probably broken. The fix is to call FindBoss() on the follower right after setting its flag, inside the same IsInBossLevel check. I am not relying on the follower to find the boss later in its own startup, because the order of startup code across objects is not guaranteed.

In the update logic, the branch that fires when XDistance <= 1, Speed <= 0, or the animator's IsMoving is false only sets Speed to 0. Nothing in that branch changes the leader state or sets IsMoving again. Because a false IsMoving keeps sending control back into this branch, the leader can lock in place. I will set _gacyLeaderStates to Moving and IsMoving to true so the next frames move it forward. A test should check that a stalled leader starts moving again, and that a follower in a boss level has its boss set right after the leader initializes.